Several local variables and parameters in the token-decoding and security helpers have vague or misleading names, such as flag, result, p and arr_partsResp0. They should be renamed to say what they hold, so the code is easier to read and review, and behaviour must not change.

In Decode, the local named flag is really the success outcome. It is set true after the token is decoded, set false in the catch that logs the error, and then returned. In Base64Decode the parameter is called result, but it is the Base64 input that goes to Convert.FromBase64String, and it is also the fallback value when GetString throws. I want to rename these to success and base64Str. This is a pure rename, so every use must change together or the file will not compile. Access modifiers stay as they are and the logic stays exactly as it is.

The same cleanup applies in the related files. In the RSA helper, p holds the exponent, so it becomes exp. In the HTTP security code, arr_partsResp0 is the signature and becomes base64Sign. rskStrMD5Digest4ClientA is the decrypted AES key and becomes aesKey4ResponseBody. identifyingCodeStrA is the decrypted body and becomes decryptedResponseBody. Existing tests should pass with no edits. One worth pinning down: Base64Decode, given valid Base64, returns the decoded text.